The deletion event handlers for task executions and the workspace name their first parameter `obj2`. That name tells a reader nothing and breaks the usual .NET handler convention. It should be renamed to `sender` so these handlers read like every other event handler. Behavior must stay exactly the same.

OnObjectDeletedTaskExecutions and OnObjectDeletedWorkspace both take `(object obj2, EventArgs objDeletEventArgs)`. They cast `obj2` to IDictionaryObjectEx and check whether its State has the DictionaryObjectState.Deleted flag. The name `obj2` hides the fact that this parameter is the object raising the event. Renaming it to `sender` follows the standard EventHandler signature and makes the cast to objParent easy to read. I'm keeping the pure rename and leaving `objDeletEventArgs` as it is for now, even though it is also unusual. That keeps the edit small and the behavior plainly unchanged.

The parameter is used only in the cast, so renaming it there is the whole change inside each method. The cast, the flag check and the rest of the bodies stay untouched. Parameter names aren't part of delegate compatibility, so event subscriptions keep working. Handlers elsewhere in the project probably use the same odd naming, and those may need the same treatment. No new test is needed, but existing tests around deleting task executions or a workspace should still pass, including the path that ends with _workspace.Uncache().